A chapter-progress test sets the tutorial node's private `_nextNodes` by hand-written reflection: `GetField` with explicit `BindingFlags`, then `SetValue`. This is verbose, it duplicates what the test helpers already probably offer, and it drags in `System.Reflection`. The test should go through the shared helper so it reads cleanly and stays consistent with the other tests.

Right now the test overrides the order of the tutorial's `_nextNodes` so it can check that level 1 and the bonus level both end up "open", whichever order they come in. It does this with `typeof(ChapterNode).GetField("_nextNodes", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)`. That is the only use of `System.Reflection` in this file. I'll call `Engine.SetField(tutorial, "_nextNodes", ...)` instead. I think `Engine` is the test helper that already wraps this kind of private-field write, but I still need to check that it exists with that signature, finds instance non-public fields, and would surface a misspelled name rather than hide it. Once the call is replaced, the `using System.Reflection;` line can go.

The `doneFirst` branch that decides which array to assign stays as it is. So does the assertion that both `Level1` and `Bonus` are "open". The test itself should pin down the same behaviour as before for both orderings.